The code that builds a file's physical path from its folder and file name is written twice, once in each branch: when a path is supplied and when the default FileIndex folder is used. I want a single copy so the two cases cannot drift apart when someone edits one of them later.

Right now, when a path is supplied, the code first makes sure FilePath ends with a backslash. Then, inside that branch, it sets PHYSICAL_FILE_NAME to FilePath plus FILE_NAME when IsFILE_NAMENull() is false. The else branch sets FilePath to the application path plus "FileIndex\\" and repeats the same statement. Both branches leave FilePath as a folder path ending in a backslash, so the two copies do the same thing.

I'll hoist the statement, with its comment, to just after the if/else so it runs once whichever branch was taken. The guard stays the same: when FILE_NAME is null, PHYSICAL_FILE_NAME is still left untouched. The extension check that follows doesn't change. A test should cover three cases: a supplied path without a trailing backslash, a supplied path with one, and no path at all, which uses the default folder. Each should produce the same PHYSICAL_FILE_NAME as before, and a null FILE_NAME should leave it unset.